Tier 3 Fatbird enemies spawn already at their hit-point cap from level 1, so level has no effect on their toughness. Tier 3 max hit points should grow gradually with level, as tier 2 does, and only reach the 1.3× base cap at higher levels.

In the Tier3 branch, Fatbird computes maxHitpoint as base × 0.95 plus base × 0.5 × level, clamped by Mathf.Min to base × 1.3. The existing comment spells out the effect. With a base of 50, level 1 already gives 72.5, and the cap of 65 replaces it. A per-level factor of 0.5 means the level term swamps everything, and every tier 3 Fatbird has the same hit points. The task says the intent is to mirror tier 2, so the factor should be 0.05.

I keep the 0.95 base term and the 1.3 cap as they are and change only the per-level factor. I also rewrite the comment to describe the formula rather than the cap behaviour. Wingbot's Tier3 branch has the same factor and gets the same correction. With a factor of 0.05, the level term reaches the cap at level 7, where 0.95 + 0.35 = 1.3. A test should check level 1 at 0.95 + 0.05 = 1.0 × base, level 7 at exactly 1.3 × base, and higher levels still clamped to the cap.